Several time-tracking fields and locals have names that misstate what they hold. In the HUD, `_alarmTimeTimer` is really the moment the alarm tool was last used. Names like this confuse readers of the timing logic, so they should say what each value means.

In the HUD, `OnPlayerUsesAlarmToolEvent` stores `Time.time` in `_alarmTimeTimer`. `ShowTimer` then subtracts the current time from it and adds `AlarmToolWaitTime` to get the remaining cooldown. The field is a timestamp, not a timer, so I am renaming it to `_alarmUsedTime`. That makes the expression read as "used time minus now plus wait time", which is the actual cooldown formula.

This is a pure rename. The field is private, so only its declaration, its write in the event handler and its read in `ShowTimer` need updating, and behaviour stays identical. I am doing the same kind of cleanup elsewhere: `_lastSpawnTime` in the guest spawner, `gameMinutesPerSecond`, and `tickCount` in the countdown. No new test is needed beyond checking that the project compiles and the alarm cooldown image still counts down as before.